When the player moves the rover's trailer in the crusher-printer screen and presses apply after the rover has left the drop zone, the trailer changer still starts working on that trailer. It should do nothing, leaving the rover's trailer and its contents untouched.

In the current method, only the mover's repositioning is guarded by `_shredder.HasRover()`. Everything after it runs regardless. That includes clearing `GrabberContent`, taking `_shredder.Trailer`, reading its `ConnectedObject`'s `SemiTrailerData` and removing it from `SemiTrailerData.trailersList`, calling `StartDecision()` and starting the panel's progress bar. So when the rover has driven out of the drop zone, the changer still unregisters a trailer and starts a decision. Depending on what `_shredder.Trailer` points to by then, the dereference may also fail. The fix is to move all of that work inside the existing `HasRover()` branch, so a missing rover means no work at all. A separate early return would do the same thing, but widening the block is the smallest change.

The test should cover this case. Move the rover's tank into a free magazine slot, send `OnTriggerExit` for the hook, then call `ApplyMove`. It should assert that `changer.isWorking` stays false and the tank keeps its water.